In Game_Control, some names say the wrong thing or nothing at all. The counter in CheckThrowNo is called inBase, but it counts tokens that are in play (pMode 1), which is the opposite of what it decides. The method's parameter is a bare `a`, and the p3 setup loop uses `i1`. I want names that say what they mean, with no change to behaviour, so the throw rule reads correctly.

CheckThrowNo takes a player number as `a`, picks the tag from it ("P1" for 1, "P3" for 3), and walks that player's tokens. It counts those whose Token_Move.pMode is 1. If none are, throwNo becomes 3, otherwise 1. The comment above that check already says pMode 1 means in play. So `inBase` describes the reverse of what is counted, and anyone reading `if(inBase == 0) throwNo = 3` would think the rule gives three throws when every token has left base. I'll rename the counter to inPlay and the parameter to player. The parameter name is part of the public virtual signature, but callers that pass it by position still compile. Named-argument callers or overrides are worth a quick search. In the p3 token setup I'll rename `i1` to `i`. It's the only loop variable in that block, and the 1-based index into p3base, p3start and baseField stays the same, as does the `i-1` into p3pieces.

I'm keeping this to renames, not reworking the logic or merging it with Token_Move's own CheckThrowNo. That method gets the same `player` parameter name at the same time, so the two stay parallel. Neither reading nor writing changes any comparison or bound. A test would only need to confirm that a player with no pMode-1 tokens still gets throwNo 3, one with any gets 1, and player 3's pieces still get baseField 1 to 4.